Two bugs in how the text is marked up for speech. On machines whose culture uses a comma decimal separator, per-entry speed values come out as "1,25" inside the rate markup, so the rate is misread. Separately, the colon inside our own punctuation markup is wrongly treated as a joined-name colon. Both markups should survive intact regardless of locale.

Where a pronunciation entry has a speed differing from 1 by at least 0.005, the code interpolates it with the "0.###" format. That uses the current culture, so in a German or French locale the decimal separator is a comma. Whatever later parses the fcvs-rate tag probably expects a dot. I'll format explicitly with CultureInfo.InvariantCulture. Formatting the whole string with FormattableString.Invariant would be a larger change to the ternary, and only the number is culture-sensitive. A test should set a comma-decimal culture, use a speed such as 1.25, and assert that "[[fcvs-rate:1.25]]" comes out.

InlineNameColonPattern matches any colon between two letters. The text "[[fcvs-punct:" has a letter on each side of its colon, so that colon gets split as if it joined a speaker label, which corrupts the tag. I'll add a negative lookbehind for the literal "[[fcvs-punct" before the colon. That leaves real "Name:Text" cases untouched. I should check whether the fcvs-guide tags, or any other tags that contain a colon, can reach this pattern too. Tests should cover both a preserved punct tag and a joined label that still splits.